The Masked Ball Nights slot sub-view points its MetaData and SpinResult aliases at the MyVegas-rooted Garvetra MaskedBallNights models. Those game-specific models now live under the ZalvaRia root, so the aliases resolve wrongly and the file fails to build. The aliases need to resolve to where the game models actually live.

Right now MaskedBallNightsMetaData and SpinResult are aliased to DorveRo.MyVegas.Mobile.Network.Models.Games.Garvetra.MaskedBallNights… types. The file already imports DorveRo.ZalvaRia...MaskedBallNightsSlotsModels as a namespace, so the slot models are under ZalvaRia. The aliases disagree with that import. I'll repoint both aliases to the ZalvaRia namespaces. The shared pieces stay on MyVegas: SlotsModels, InstantFreeSpinsModel and the SlotsSpinResult alias to SlotsModels.SpinResult. Rewriting every use of these types in the file would be noisier; fixing only the two aliases keeps the class body unchanged.

The edge case is naming. SpinResult means the game-specific result and SlotsSpinResult means the generic one, so any cast between the two still needs a look to confirm the types line up. The same realignment is going on in other Garvetra views and controllers (RichesDaikoku, WildAztec, BullMystery), while some shared SlotsModels references move back to MyVegas. A build with these aliases plus a spin that casts LastSpinResult to the game SpinResult would pin the behavior down.